Converting some C# projects produces wrong output without any warning. In the UI, if file conversion hits an exception on the background worker, the conversion looks finished even though it is not. When a project's DefineConstants element spans two or three lines, the multi-line case is not handled, so the constants come out wrong. In WPF projects, the App.xaml.cs entry in the project file becomes Application.xaml.cs instead of Application.xaml.vb. Conversion errors should reach the user, and the project file entries should be converted correctly.

I am fixing three separate faults in the project converter. The first is error handling. In the UI path, ConvertFilesWorker runs the file conversion through RunWorkerAsync, and the calling method spins on IsBusy with Application.DoEvents until the worker stops. If ConvertFilesWorker_DoWork throws, BackgroundWorker catches the exception and places it in RunWorkerCompletedEventArgs.Error. Nothing subscribes to RunWorkerCompleted, so the exception is lost. The loop exits, conversionCount is read from work, and the run looks successful.

The fix keeps the existing pumping loop. I am adding a RunWorkerCompleted handler that stores e.Error in a field, clearing the field before each RunWorkerAsync, and rethrowing after the loop if the field is set. That makes the UI path report failures the way I expect the command-line path does, where I assume DoWork runs directly. Blocking on a wait handle is not an option, because the loop has to keep pumping for ProgressChanged. The handler should run on the UI thread during DoEvents. I still need to confirm that the field is set before IsBusy goes false; if it is not, the error could be missed. Rethrowing the same exception object resets its stack trace. I accept that here, since getting the failure to the user matters more.

The second fault is in DefineConstants parsing. valueEnd is IndexOfOrdinal(...) - 1, so a missing closing tag gives -2, not -1. The check `valueEnd == -1` could only be true if the tag sat at index 0, which cannot happen after an opening tag. As a result, the two- and three-line joining code never runs. Changing the check to `valueEnd < 0` enables it. Inside those branches, valueEnd is recomputed without the -1, so once the branches actually run, the value would end on the '<' of the closing tag. Both recomputations need the same -1 as the first search. The comment example gives the convention: the value starts at 17, the closing tag is at 18, and valueEnd is 17.

There is an edge case when the tag is missing on every line the code looks at. valueEnd then stays negative. I need to check that the code after this block handles a negative valueEnd. Before this change that state was reached on every multi-line element, so it is probably handled already.

The third fault is ordering in the WPF block. Replacing "\"App.xaml" first also rewrites the longer "\"App.xaml.cs" to "\"Application.xaml.cs". The later .cs and .CS replacements then have nothing left to match, and the code-behind keeps its .cs extension. Running the specific extensions first and the general App.xaml replacement afterwards fixes this. The '>' variants cannot collide in the same way.

Tests should cover four things. A DoWork exception in UI mode should reach the caller. A DefineConstants element split across two lines and one split across three should each give the exact value, with no trailing '<'. A WPF project entry for "App.xaml.cs" should become "Application.xaml.vb", and plain "App.xaml" should still become "Application.xaml".